The keypad layout builder in UserControls_Keypad tracks a per-row column counter in a variable that outlives the row loop. A comment has to warn that it holds only the last row's count. Tidy this so the counter cannot be misused after the loop, without changing the rendered keypad.

In the layout loop, columnIndex is declared before the foreach over rows and reset to zero at the start of each row. A comment explains that after the loop it holds only the last row's count. Nothing after the loop appears to need it. The real result is maxColumns, which is updated with an if-comparison once each row finishes. The wider scope is the only reason the warning comment exists, and it invites someone to read columnIndex later and get the wrong width.

I'll declare columnIndex inside the row loop, so each row starts from zero by construction and the comment becomes unnecessary. I'll also replace the if-block with Math.Max, which keeps the strict "larger wins" result for rows of equal length. This is a scoping and readability change, so behaviour should stay identical, including when the layout is empty (maxColumns stays 0). Math needs System to be in scope; that probably already holds, but it needs a look. A test should pin down that maxColumns equals the longest row's count for layouts where the longest row is not the last one.